The MechoShade MNI driver hard-codes the serial baud rate as a bare 19200 in its serial setup. The speed should come from one shared definition so it cannot drift from the rest of the MechoShade code, and the platform should accept baud values wider than an int. The startup helpers and their console messages are misspelled "int…" and should read "init…".

On startup the driver calls intSerialDevice and then intConfigDevices inside a try/catch. The serial helper logs "!!! intSerialDevice !!!", calls beginPlatform, then establishSerial(19200, 8, 1, Alphanumeric.SERIAL_DELIMITER), then establishSOLNOTEC. The config helper logs its own "int…" banner and wires onConsole, onException and onError into _mechotron. The bare 19200 copies a device fact that should live in one place. I'll point the call at SOLNOTECMechoShade.cBaud so every MechoShade consumer shares that value. Its value has to stay 19200, or the driver stops talking to the hardware. The "int" prefix reads like a type name and makes console traces confusing, so I'm renaming both methods and their banner strings to "init…".

On the platform side, establishSerial and the serialBaud property move from int to long, probably to match how the constant is typed. Passing an int literal still compiles, but any code that reads serialBaud into an int no longer builds, so other subclasses and readers still need a look. The renamed methods are private here, but I'll check that nothing refers to them by string. A test should check that after initialization serialBaud is 19200, data bits are 8, stop bits are 1, and the console receives the "init…" messages.